A Property from the properties pane cannot be handed to the command system as a command target, so commands aimed at a property have nothing to act on. The text-widget edit path should also split a widget only when part of its text is selected.

Property is a sealed, serializable BindableObject that implements IProperty and nothing command-related. I add ServiceStudio.Commands.ICommandTarget to its interface list, fully qualified, because there is probably more than one Commands namespace in reach (other code casts to ServiceStudio.Framework.Commands.IObjectCommandTarget), and a short name could pick the wrong one. I still need to check whether ICommandTarget requires any members. If it does, Property must implement them.

In the edit-mode branch, a widget is split when its SelectedText is not empty and differs from the Text of widgetToTryMergeWithSiblings, so a formatting change affects only that part. The bare IsEmpty call probably no longer resolves, so I qualify it as StringUtils.IsEmpty. I keep that helper rather than switching to string.IsNullOrEmpty so that null and whitespace are judged exactly as before. Tests should confirm that a Property is accepted where a command target is expected. They should also check that a partial selection splits the widget, while an empty selection or a selection of the whole text does not.